When a mission is cleared, the mission screen queues its result pop-ups (the clear pop-up, then the acquired-item tally, then a level-up pop-up if the leader levels up) by building and sending the queued-pop-up event by hand at each step. That repeats the same wrapping three times and bypasses whatever shared path the UI controllers should use to queue pop-ups. The mission result pop-ups should go through that common path and still appear in the same order under the same conditions.

Today the mission acquired-item handler reads the cvData from the event args, copies _missionId and _missionLv into locals, and calls CvEventMgr.SendActivateQueuedPopUpUiEvent with a new ActivateQueuedPopUpUiEventArgs around an ActivateMissionClearUiData. That clear pop-up's callback queues a MissionRewardCalUiData the same way, then compares the leader's level before and after adding cvData._exp, and only if newLv is greater than oldLv queues an LvUpPopUpUiData with a recomputed max energy. Each of the three places does its own event wrapping, so the controller never passes through one common queuing call.

I want all three to call a single ActivateQueuedPopUpUi that takes the UI data directly. I keep that call rather than inlining the event send again, because one place to queue pop-ups is where any side effect tied to opening a queued pop-up can live, and probably why other screens, such as the slot machine that now listens for a control-type change when the mission's result pop-up is up, can react consistently. Where that helper is defined, and what exactly it does beyond sending the event, still needs a look so I don't change behaviour silently.

The nesting must stay as it is: the reward tally and the level-up pop-up are queued only from inside the clear pop-up's callback, in that order, and the level-up stays conditional on a strict level increase. The captured locals keep the callback independent of later changes to the fields, and the maxEnergy formula is untouched. A test should check the queue order (clear, tally, then level-up), that no level-up is queued when the level stays the same, and that the level-up data carries the expected level and max energy.